In N210 (配賦仕訳), changing the 比率 of a slip that is already saved does not work. The user saves a slip whose two lines (001, 002) have ratios 3 and 1, finds it again with F6 (検索), opens it with F7 (修正), types 1 into both 比率 cells and saves with F12, answering はい. The slip should then hold 5,000 / 5,000 and the form should go back to showing it for reference. Today the edited ratios are not saved reliably. Any correction of an allocation after registration depends on this, so it needs fixing.

`BusinessEntityBase.Clone` makes a member-wise copy. It only gives the clone its own list for fields marked `CustomClonableEntityItems`, and in that case it also copies the items through `CloneItems`. Every other `IList` field stays shared between the original and the clone. My reading is that when a saved slip enters 修正, the client keeps a clone as the "before" picture, and the ratios sit in a plain list that has no attribute. Typing new 比率 values then changes that list in both objects at once. As a result the before and after states look the same, or the old values are overwritten, and the changed ratios never reach the store as a real change. I still need to confirm exactly where N210 keeps and compares this copy, but the shared list explains the symptom.

I could put the attribute on the ratio field, but that fixes one entity and leaves the same trap in every other entity that has an unmarked list. I could also copy the items of every list, but the items of unmarked lists may not be entities at all, and `CloneItems` is meant for the marked ones. So I will change the rule in one place. Marked lists keep their current behaviour. Any other field whose runtime type is a generic `List<T>` gets a new `List<T>` built from the source with `Activator.CreateInstance`, holding the same items. The doc comment on `Clone` has to say this.

There are edge cases. Arrays and other non-`List<T>` collections still satisfy `IList`, but they fail the generic `List<>` check, so they stay shared. Items in unmarked lists are still shared too. That is fine for value types and strings, but it would not help if the ratios were mutable objects that are changed in place. I think the ratios are values, but I should check. Null fields are still skipped. Any code that relied on sharing an unmarked list between an entity and its clone would now see separate lists, so that also deserves a look.

The test should follow the user's path through the N210 form. It types 3 and 1, presses F12 and expects "次の伝票を登録しました". It then presses F6 and runs the search, expects the Refer state, and presses F7. Next it types 1 and 1, presses F12, and expects "修正しますか" among the prompts and the Refer state again. Finally it reads the slip back through `CPJournalAllocationFactory` and expects BuId 1 with 5000 and BuId 2 with 5000. Closing the form while answering No should dispose it cleanly.